The purchasing code is hard to read and fragile. The currency lookup keeps an ISO currency code in a variable called price. The method that credits bought money names its amount num. Worst, the in-app purchase analytics event is picked by casting a bare integer position in EventEnum to the enum. That means reordering EventEnum would quietly send the wrong event. I want the names to say what they hold and the analytics event to be referred to by its name, with behaviour unchanged.

The currency-symbol method reads metadata.isoCurrencyCode and switches on it. It maps RUB and BYN to "₽", EUR to "€", PLN to "zł" and UAH to "₴", and returns the raw code otherwise. The variable holding that code is called price, which misleads anyone reading the switch or the default branch. In giveMoney, the parameter num is the amount credited. It goes to AwardControl.awardPlayer in ShopScene, to GameControl.addMoney in QuestScene, and into the "number" analytics parameter. The event itself is chosen with int eventNameInd = 9 and a cast to EventEnum, and an existing comment already warns that reordering the enum changes which event is sent.

The rename is straightforward: price becomes currencyCode and num becomes amount, leaving the switch cases, scene checks and message text alone. For the event I'm replacing the cast with the named member EventEnum.IN_APP_PURCHASE, so the warning comment and the temporary variable can go. I'm not keeping a named integer constant, because that would still depend on enum ordering. The key thing to verify is that IN_APP_PURCHASE really sits at position 9 in EventEnum today, so the event that gets sent does not change. The rate-us dialog does the same kind of cast with 19, so it is worth replacing that with EventEnum.rate_us in the same pass. It would also help to grep for other (EventEnum) casts on literals.

A test should confirm that giveMoney still sends the purchase event with "number" set to the credited amount, for example "300". It should also check that the money is credited only in ShopScene or QuestScene, and that the currency-symbol mapping returns the same symbols and the raw code for unlisted currencies such as "GBP".